In the user-save wizard view model, two local variables have names that say nothing about what they hold. The result of the save in PerformWizardAction is called `flag`, and the error tally in the save-result handling is called `num`. Anyone reading the wizard completion path or the error-dialog choice has to work out from context what these mean. I'd like them renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: same save calls, same retry after OAuth cancellation, same choice of error dialog.

PerformWizardAction sets Saving, then blocks on Save(SaveUserOptions.Default) and stores the boolean result in `flag`. If Save throws OAuthCancelledException and the user agrees to continue without a remote profile, it turns off RemoteAccessViewModel.AllowRemoteAccess and saves again into the same variable. A finally block clears Saving. Only when `flag` is true does it invoke WizardCompleteAction and return true. Further down, the result handler takes result.Errors.Count() into `num` and uses it to pick the detailed ShowErrorMessageTryAgainSaveUser overload, the one with the help link. That overload is chosen when there is more than one error, or when there is at least one error and the first one differs from result.Message. Neither name tells the reader any of this.

I'll rename `flag` to `saved` and `num` to `errorCount`. Every assignment and read of each variable changes with it, including the assignment in the catch branch, so definite assignment still works as before. I am deliberately not touching the blocking ConfigureAwait(false).GetAwaiter().GetResult() pattern. I also won't simplify the mixed `errorCount > 1` / `Errors.Length != 0` condition or its reliance on && binding tighter than ||. Any of those edits would change or risk changing behaviour, and this is meant to be a pure rename. The existing comments still describe the code correctly, so they stay.

Both variables are locals, so no other file is affected and no public surface changes. Tests don't need anything new. Existing coverage should already pin down that a successful save fires WizardCompleteAction, that declining the OAuth prompt does not, and which dialog overload appears for a given error set. Those should pass unchanged, and it is probably worth running them to confirm.